The aircraft movement code has misspelled and misleading local and parameter names, such as "refelecRotation" for what is actually a direction and "isGameplaypaused", plus a redundant cast. This makes the code harder to read and search. Clean it up without changing behaviour.

The code works, but several names get in the way. In the collision branch, the local holding the result of Vector3.Reflect is spelled "refelecRotation". It is not a rotation at all. It is a normalized direction that gets scaled by 3f and added to the position to form the target, so I rename it to reflectedDirection. The OnPause parameter has an odd capitalization, so it becomes isGameplayPaused. When the path restarts, rb.velocity.normalized is cast to Vector2. The rigidbody is probably 2D, so the velocity is already a Vector2 and the cast is noise. Only .x and .y are read afterwards, so dropping it changes nothing even if that guess is wrong.

This is a pure rename and tidy. The logic, the 3f scale and the pause branch stay the same. The renames are local and private, so no callers need updating. I am also doing similar small cleanups elsewhere, such as pluralizing the EndPath parameter and inlining a temporary angle variable. There is no new behaviour to test, so the existing tests only need to keep passing and the project needs to compile.